The test comments in the competition results and ranking tests cite issue numbers, such as "J7 (issue 19)" and "J8 (issue 22)". These point to an external tracker that readers of the code cannot rely on. The comments should keep their J-scenario labels and descriptions but drop the issue references, matching the other test files.

In CompetitionResultsAndRankingTests, the comment above EligibilityChosenInEditorGridIsStoredAsKeyAndPhase3Closes begins "J7 (issue 19)". The comment above SavingParticipantsAsksNoDraftQuestion begins "J8 (issue 22)". The J labels tie each test to a scenario. The issue numbers say nothing about what is being tested and will go stale once the tracker moves or is renumbered. The same cleanup is happening in the dashboard, data safety, workstation network and sync test files, so this file should follow.

I will delete only the parenthetical issue references. The J7 and J8 labels and the behavioural descriptions stay, because they explain what each test checks, e.g. "Zugelassen" stored as key "Eligible", and no W-03 draft question. The test names and bodies stay as they are, so behaviour is unchanged and no new test is needed. Afterwards I'll probably search the rest of this file for any other "issue" mentions I haven't caught yet.